Calling Renew on the MadisoncachedClient wrapper for the first time disposes the factory's shared cache client. Every other holder of that shared instance is then left with a dead client. Renew should give the wrapper a fresh client while the shared one keeps working for everyone else. Concurrent renewals must not leak or double-dispose clients.

Right now the constructor takes the factory's shared client from Create(). Renew swaps in Create(true), then disposes whatever was there before. The first time through, that old client is the shared instance, which other code probably still uses, so they break. The fix is to keep a reference to the shared client from construction and skip disposing it. Later renewals only hand back clients this wrapper owns, so those are still disposed. I'd rather not have Renew stop disposing altogether, because then every fresh client would leak.

Renew also has no synchronization. Two threads can read the same _client, each create a replacement, and both dispose the same old one, while one of the new clients is overwritten without ever being disposed. So I'll serialize the body with a private lock object. A read on another thread can still see the old client just before it is disposed, and I accept that, as before. The sibling helper gets a lock of its own. A test should call Renew, then set through the wrapper and read the value back through the factory's shared client to show the shared one still works.